The master-measure column's filter dropdown is fed from the wrong dropdown list key, so it does not offer the right values for the master-library flag. The dimensions view also has no dropdown filters for its type, master, visibility and grouping columns. Users need to be able to filter dimensions by those columns, and master measures by whether they are in the master library.

Right now MasterMeasureCellState.BuildFilter asks Owner.GetDropdownList for "IsMaster", while the ItemVisibility cell state in the same area uses "ItemVisibility". The master-measure filter should come from the "InMasterLibrary" list. That is probably the name the list provider uses for this flag, but I still need to check where the lists are registered. I am only changing the key string. The settings object, MasterMeasureFilterDropdownSettings, and the FilterDropdown.Render call stay as they are.

For dimensions, I am adding a partial DimensionsView in this file next to the measure cell states. It gets four render methods with the signature (RenderTreeBuilder, object context) so the grid column templates can use them directly. Each one calls FilterDropdown.Render. The keys are "DimensionType", "IsMasterDimension", "ItemVisibility" and "Grouping". The type column uses TypeFilterOptions and the others use EqualsFilterOptions. I am reusing the existing FilterDropdown helper rather than writing separate markup for each column, so the filters look and behave the same as the measure ones.

DimensionsView needs GetDropdownList and both option fields, and its markup has to bind these methods as filter templates. I still need to check both of those. A test should confirm that each filter asks for the expected key and that the master-measure filter uses "InMasterLibrary".